Clicking a root as the hunter shows "You've gained root", which reads wrong because the victim is the one cursed. Also, if a root is sensed again while the previous marker is still fading, the fade hides the new marker, so the player can't click it.

Today RootPlayer shows "You've gained root" in the pick-up message when the hunter clicks a root. The animation_fade coroutine shrinks the marker by 5% per frame until its scale is 0.1, then always deactivates the game object. If Hunter.SenseRootAttack becomes true again during those roughly 45 frames, the marker has probably been re-enabled and re-scaled by Filter. The fade keeps shrinking it anyway and then hides it, so the "Root0" button vanishes. The fix is to change the message to "The victim is cursed" and have the loop also stop once SenseRootAttack is true. It should deactivate only when no new root is pending, so the marker stays as Filter set it. I am not stopping the coroutine from Filter, because checking the flag inside the fade keeps the change in one place.

For tests, the click-root test should assert that the screen contains the new message. The later scenario runs with SenseRootAttack true after a previous root fade. That test should wait 2.5 seconds and assert that "button Root0" is still on screen, which proves the fade didn't hide the new marker.